Renaming a snippet does not reliably take effect. In one path of the Name setter the new name is dropped, and no path tells listeners about the change. Snippets whose names differ only in case compare equal but can hash differently, which breaks hashed collections.

Today the Name setter only stores the value in the inner branch, where it also updates m_nIndex. When the outer condition fails, the assignment is ignored completely. Even when a rename succeeds, nothing is raised, so any view or list bound to snippets stays stale. I want every successful rename to store the name and fire a change notification. That means calling _NotifyChange in the existing branch and adding an else branch that stores the value and notifies. I still need to confirm that _NotifyChange exists and what it triggers, and to check whether the inner branch can still reject a name without notifying.

Equals ignores case, but GetHashCode hashes m_strName as typed. "A" and "a" are equal yet can land in different buckets. I'll hash the lowered name so the hash matches equality. ToLowerInvariant would be more culture-stable, but ToLower probably matches how Equals compares, so that needs a look. Tests should check that case-variant names hash identically and that a rename through either branch updates Name and raises the notification.